The length calculation for video/audio and document/data assets wraps values from `Metadata.GetLong` in redundant `(long)` casts. The same pattern is copied across database classes. This clutters the code and suggests a type mismatch that is not there. The cleanup should leave behavior unchanged.

Right now, when the asset is Video or Audio, the code reads `CFields.Elnenor_Media_Duration` with `obj.Metadata.GetLong` and casts the result to `long`. It does the same for `CFields.Elnenor_File_Size` when the asset is Document or Data. `GetLong` presumably already returns a `long`, so the cast does nothing except make a reader wonder whether the getter returns some other type. I'm removing the casts rather than adding a typed wrapper, because the plain assignment into the `long length` local is enough. If `GetLong` turned out to return something narrower, the implicit widening would still compile. If it returned something wider, the compiler would flag it, which is better than having a silent cast.

The same block exists in another database class, so I'll clean it up there as well. I'll also drop the `(object)` cast on `GetServerDateTime()` in `addDeletedDateMetadata`. That one is worth a quick check that overload resolution on the `CasMetadataItem` constructor still chooses the object-typed argument. I don't expect any runtime change. A test should confirm that the computed length, and whether the stored procedure gets called for zero or negative values, stays the same for each asset type.